The only test of enemy fire builds a throwaway gunship by hand and spawns it through the obstacle generator. Nothing checks a real enemy ship placed in a segment scene. No test confirms that such a ship flies in, stays ahead of the player, weaves to the safe lane, fires, and can be shot down for score and the destroy_ships counter. The flight-end test also never checks that the last flight time gets recorded. I want the full enemy lifecycle and the flight timestamp covered end to end, so that regressions in scene-placed enemies and in profile bookkeeping get caught.

Today enemyFireHitsTheShip builds a "Gunship" template, attaches an EnemyWeapon firing a single shot, and spawns it through the generator at distance 20. It then asserts that the shield is drained, that no projectile is left, and that exactly one Effect exists. That covers the projectile path only. It says nothing about an EnemyShip: its intro flight, its lead over the player, its lane choice, or its death. Segment3 now places an enemy ship at the start of the segment, so the test can load that scene instead of assembling one. This also exercises the new AutoTrigger path, which resolves its own distance on the master path when it was placed in a scene rather than spawned.

My plan is to rename the test to match what it checks, then load Segment3 additively and step once. There must be exactly one EnemyShip. I step until EnemyShip.activeEnemy becomes that ship, bounded at 60*30 frames so a stuck intro fails with a message instead of hanging. At that point the intro PathFollower should report a completion of 1. After two more seconds the ship should sit exactly at the player's distance plus enemy.lead on the player's spline. Its model should be centred, because the wreck clears only lane 0. The shield should be at 0 and health below 10. I set health to 10 at the start so three hits can't end the run before the shoot-down phase.

Next I turn shooting back on and step until the enemy object is destroyed, bounded at 60*5 frames. Its destructable has score 200, so a single ScoreWidget should show "+" plus GameState.applyScoreMultiplier(200). An Effect should sit at the widget's position, the destroy_ships counter should be 1, and no EnemyProjectile should remain. The old "single Effect" assertion goes away, because the ship's hit effects and its explosion both create effects. Asserting that one Effect is at the widget's position is the robust form.

In the flight-end test, PlayerController now calls markLastFlightTime, so I add an assertion that getLastFlightTime is later than the start of yesterday. That pins down that the flight writes a current timestamp without depending on exact clock values.